The grid view control lacks two pieces the time charter out port rotation grid needs. It cannot hand out its grid's columns without the caller first checking for a missing grid. It also has no shared way to route Up and Down keys to caller-supplied actions. The port rotation control needs both.

The view class in Jaldevo.App.Controls already handles keyboard navigation: the method ending near line 297 decides previous and next targets and passes them to MoveFocus. The new port rotation control probably wants to read the columns and to react to the arrow keys. Without help from the view, it would have to dig into Grid itself and handle a null grid. So I'm adding a Columns property that returns Grid?.Columns. When there is no grid it returns an empty GridColumnCollection rather than null, so callers can enumerate without a guard.

For keys I'm adding ProcessUpDownKey(e, up, down) instead of extending MoveFocus. Callers get to decide what Up and Down mean, for example moving a port, without the view knowing about ports. Only Key.Up and Key.Down invoke their action and set e.Handled. A null action is tolerated through ?.Invoke, and the key is still marked handled. Every other key leaves e untouched. Tests should pin down exactly that: which action fires, that Handled is set, that other keys stay unhandled, and that a null grid yields an empty collection.